The ReportWorkdoneDetailList view model mixes two kinds of code in one file: the plain pass-through properties that wrap the entity, and the hand-written logic that works out the display values (the overdue flags, the Interval text and LeftHours) once at construction. The same mix appears in several sibling view models. The wrapper file should hold only uniform entity pass-throughs. The calculated values and the entity fields they read should be kept apart, so that each can be maintained or replaced without disturbing the other. Nothing the screens see should change: the same flags, text and counter results.

At the moment the class holds the usual Entity wrapper properties. Each getter reads Entity, and each setter calls AddConditionalIsDirty and RaisePropertyChanged. Next to them sit the derived properties LeftHours, IsOverDueVisible, IsOverduePeriodVisible, Interval and IsOverdue, each backed by a private field and set through Set, so filling them never dirties the row. Then come OnInitialised and CalculateLeftHours, which run once at construction. OnInitialised splits past-due jobs at the first day of the current month, builds Interval as Frequency, a space and FrequencyTypeShortCode, and then calls CalculateLeftHours. That method adds the last counter reading (0 when missing) to Frequency for the running-hour, rotation and event interval types. It then subtracts LastRuntime if both values are present.

The need is separation. The calculation and the entity fields it reads (Frequency, DueDate, JobLastRunningHours, JobLastRevolutions, JobLastEvents, LastRuntime) are tangled with ordinary pass-throughs. So a maintainer cannot tell which parts of the file are routine and which carry business rules. I plan to mark the class partial. I will take the hand-written logic, its backing fields and the wrapper properties that logic depends on out of this file and put them in a companion part. This file keeps the public derived property accessors, but their fields get declared in the other part. I move WorkDoneDate and NextDueDate along with the rest so the moved set stays consistent. I still need to check where each is used.

I could also subclass the view model or pull the calculation into a helper service. A subclass changes the type name that bindings, factories and collection code already construct, so every creation site would need a look. A helper would need the same fields passed in, and it would push the state out of the class anyway. A partial class keeps the same type, namespace and private access. The constructor's call to OnInitialised keeps resolving, and callers see no difference.

The risks are mechanical but real. Each backing field (_leftHours, _isOverDueVisible, _isOverduePeriodVisible, _interval, _isOverdue) must be declared exactly once across the parts. Each moved property must exist exactly once, or the build breaks on duplicates or missing members. The moved logic must keep its exact semantics. That means local time for DateTime.Now, a strict less-than against today and the month start, the two flags never both true, and Interval left null without a frequency but given a trailing space when the short code is null. The FrequencyTypeId comparison must stay exact and case-sensitive, with unmatched ids leaving LeftHours null and skipping the subtraction. LeftHours must keep the due point when LastRuntime is missing, and negative results must be allowed.

The same reshaping applies to the sibling view models: WorkOrderResceduleDetailViewModel, UnplannedWorkOrderDetailViewModel and VesselPlannedForWODetailResViewModel. In each one the class becomes partial and its derived state, plus the members that state reads, live in the companion part. For VesselPlannedForWODetailResViewModel that includes the lazily built NavigateRescheduleHistoryCommand. Its companion must keep rebuilding the command after Cleanup clears the field. Other files are probably affected in the same way and need checking.

Tests should pin down the current behaviour so the move is provably neutral. Last running hours 1200, frequency 500 and LastRuntime 1450 give 250, and LastRuntime 1800 gives -100. With no LastRuntime, LeftHours is 1700. Frequency 500 with short code "X" gives "500 X", and a null short code gives "500 ". A due date earlier this month but before today sets only IsOverDueVisible, an earlier month sets only IsOverduePeriodVisible, and today or later sets neither. Construction must leave the row not dirty.